Downloads from servers using Digest authentication fail in some common cases: the server offers several qop options (such as "auth,auth-int"), it expects the session cookies on the authenticated retry, or the address path contains escaped characters such as %20. These downloads should succeed.

The digest client reads qop from the challenge and keeps the whole value. When a server lists several protections, the comma-separated string probably goes into the response and the hash as-is, so the server rejects it. When "auth" is among the offered values, I want to pick it alone, since that is the only protection this client computes. If "auth" is not offered, qop stays as it was. The authenticated retry is a fresh HttpWebRequest. It does not carry the first request's CookieContainer, so any cookies the caller supplied, or the server set during the challenge, are lost. I can copy the container across. If it is null, the assignment does nothing harmful.

GetLocalPathAndQuery builds the digest uri from LocalPath plus Query. LocalPath unescapes the path, so the client hashes a uri that differs from the one on the request line. PathAndQuery keeps the escaping, and that is what the server compares against.

Tests should check three things. A challenge with qop "auth,auth-int" should produce qop=auth in the header. A path with a space should keep %20 in the digest uri. Cookies should reach the second request.